The test helper that creates a room always clicks the menu's "Connect" button. In a menu that offers a "ConnectClash" button instead, the helper presses the wrong button, and the new online tests cannot reach a room. They need room creation to work in either menu.

CreateRoom runs a fixed script: click Connect, wait five frames, click the game mode, wait, then NewRoom, the two eras, Create, and ten frames. The first step assumes the connect button is named "Connect". When the menu holds a "ConnectClash" object, that is the button the flow should press. I probably don't want to rename the step everywhere, because other menus may still only have "Connect". So I pick the button at run time. If Object("ConnectClash") is not null, the script clicks ConnectClash. Otherwise it clicks Connect. Everything after the connect step stays exactly as it is.

The check runs before any frames pass. It therefore depends on the button already existing once Boot has finished, which still needs a look. The capture-the-flag and team-deathmatch tests both go through CreateRoom and then StartMatch. If they reach the game scene with the right mode, that pins down the fix for the ConnectClash menu. The existing tests still passing covers the plain "Connect" path.